The font-fitting helper leaks GDI resources. Every call creates a Graphics object that is never released, and every trial font that turns out too wide is abandoned undisposed. Repeated resizing or relabeling can exhaust GDI handles. Release everything except the font that is returned.

FontFit calls this.CreateGraphics() and never disposes the result. It then walks maxSize down in half-point steps while it stays above 4. Each pass builds a new Font, measures thisText with g.MeasureString, and returns the font if its width is within thisWide. Each candidate that is too wide is simply dropped. Graphics and Font both wrap unmanaged GDI handles, so a control that calls this often, for example on every resize, leaves handles waiting on the finalizer.

I'll wrap the Graphics in a using block so it is released on every exit path: the early return, the fallback return, and an exception from MeasureString. Rejected fonts get Dispose() right after measuring. The returned font must stay alive because the caller owns it, so it can't go in a using of its own. The size-4 fallback can move inside the block unchanged. Callers replacing a control's Font probably leak the old font too, which still needs a look elsewhere.